The notifications preference page still reaches its config through the old lowercase accessor `NotificationsConfig.instanceOf()`. Other pages and the config classes are moving to the PascalCase `InstanceOf()`. This page should use the same accessor name as the rest, so it keeps building against the renamed API and reads and saves its settings as before.

Right now `LoadControls` and `SaveChanges` each call `NotificationsConfig.instanceOf()`. That call fills `m_chkEmailNotification` and the spin editor, and later writes `EmailNotificationOn` and the other values back. The same rename is happening to the accessor on `TTS` and `Administration` in the other preference pages. So the lowercase call here probably stops resolving, or at least makes this page the odd one out. A forwarding alias on the config class would keep the old name working. I would rather not keep two spellings of the same accessor, so I move this page over to `InstanceOf()`. The comment in `LoadControls` names the accessor too, and I update it so it still matches.

Loading and saving should still go through the same accessor. Because the rename changes neither call's behaviour, the result stays the same. I keep the existing gaps as they are: for example, the 1 to 5 range of the spin editor is not applied when loading.

A test should open the page and change the email checkbox. It should then apply the change, reload `NotificationsConfig.InstanceOf()`, and assert that the value was saved, the same way the map page test does.